In the label printing routine, two local variables have names that say nothing about what they hold. "tmpQuery" holds the assembled batch insert statement, and "report1" is the FastReport report that loads the chosen label template and shows it. Anyone reading or changing this method has to trace each variable back to its origin to learn what it is. The variables should be renamed to describe their purpose. Behaviour must stay exactly the same: the same insert runs under the same condition, and the same template loads and shows.

This method builds a multi-row INSERT into a StringBuilder, cmdText, and copies it into a string called tmpQuery. If that string ends with a comma, it strips the last character, sets the result as cmmMySql's CommandText and executes it. Otherwise no insert runs. Next it creates a FastReport.Report called report1. It loads a .frx file from the Labels folder, chosen by btnLabelTemplate.Text, and points the "Batch" data source's SelectCommand at this company's rows. It sets the first dictionary connection string and then shows the report. Neither name tells the reader any of this. "tmp" suggests a throwaway value, yet this string is the statement that gets executed. "report1" sounds like a designer default and hints at more reports that do not exist.

I am renaming them in place: tmpQuery becomes insertQuery and report1 becomes labelReport. I am not pulling the trimming or the report setup into helper methods. That would be a bigger restructuring than this readability fix calls for. The comments beside these lines already describe the trailing-comma and template logic without naming either variable, and they still read correctly after the rename.

Every use has to change together so nothing points at the old names. For insertQuery that means the EndsWith check, the Substring call and its Length argument. For labelReport it means Load, GetDataSource, Dictionary.Connections[0] and Show. Both variables are locals inside the try block, so code elsewhere cannot depend on their names. The tests are that the file compiles and that behaviour does not change. A trailing comma is still trimmed before the insert runs, an input without one still skips the insert, and the report still loads, binds to the company's batch rows and shows.